In the player info window, the public field holding the current player's info is named `playerDataClass`, but its type is `PlayerDataClass.PlayerInfo`, the player's info record, not the data class. The name misleads anyone reading the window code, and it no longer matches `PlayerManager.playerInfo`, the value it is assigned from. The field should be renamed `playerInfo` so its name says what it holds and matches the rest of the code. The window must behave exactly as before: same labels filled from the same values, same VIP handling, same experience display.

The window keeps a public field named `playerDataClass` of type `PlayerDataClass.PlayerInfo`. It is assigned from `GameManager.GetInstance().PlayerManager.playerInfo` in two places: the setup code, right after `SetWindowCollider()` and `SetPlayerLevExp()`, and `SetPlayerLevExp()` itself. The setup code then reads it to fill the VIP label, the head icon sprite, level, name, server name and ID, the currency labels (RMB, gold, exploit, liquan, honour), and the fight statistics (hunt count, consecutive wins, win rate). The name describes the containing class rather than the value. Everywhere else the same object is called `playerInfo`, so the field reads like a different kind of thing.

The fix is a plain rename to `playerInfo`, applied to the declaration, both assignments and every read. I could also drop the field and read `PlayerManager.playerInfo` directly each time, as some lines already do, such as the `VipIsTimeOut()` check and the `current_exp` and `level_upexp` reads. That would change the class's public surface and mix a behaviour question into what should be a naming cleanup, so I keep the field and only rename it. The mixed use of the field and direct manager reads stays as it is.

The field is public, and that is the main risk. Other scripts may reference `PlayerInfoWindow.playerDataClass`, and those need a look across the project before I rename. Because this is a Unity component, a public field is also serialized. It is a plain data type rather than a scene reference and is overwritten in code before use, so losing any serialized value under the old name probably doesn't matter, but I'll check that no prefab relies on an inspector-assigned value. Inside this class there is no local or parameter called `playerInfo` that would shadow the renamed field, so the unqualified references resolve to it.

Behaviour should not change. The same object is assigned at the same points and read in the same order. The VIP branch still uses `VIP_level`, the win rate label still appends " %", and the experience text and level check in `SetPlayerLevExp()` are untouched apart from the assignment's target name.

A test should open the window with a known player info and assert that each label matches its source value. That means the VIP text when the VIP time has not run out, the sprite name from `head_id`, level, name, server name and ID, all five currencies, the three fight statistics, and the "current / max" experience string. The same assertions should pass before and after the rename. A compile of the whole project is the real check that no outside reference to the old name remains.